The locals that hold the horizontal and vertical DPI in the resolution-handling code are named xsolution and ysolution. These names look like a garbled form of "resolution" and make the mapping logic harder to read and search. Related misspellings in the USB transfer code (bRxet, nTransferedSize, nRecievedSize) have the same problem. The code should read plainly as resolution handling, with correctly spelled identifiers throughout. No behaviour should change: the "X by Y" text, the fallback between the C and W DPI pairs, and the resolution index must all stay exactly as they are.

Right now the code picks the C DPI pair (XCDpi, YCDpi) when both values are non-zero. Otherwise it takes the W pair (XWDpi, YWDpi) when both of those are non-zero, and otherwise it leaves both values at 0. It stores the result in xsolution and ysolution, builds resolutionText as "X X Y", and then maps the pair to an index. It switches on the Y value under X equal to 600 or X equal to 1200. Any other pair leaves the index at 0. The only problem is the naming: "xsolution" reads like a typo, and it obscures the fact that these are DPI resolutions.

I'll rename the two locals to xResolution and yResolution. A camel-cased name that matches the nearby resolutionText and resolution variables fits the surrounding style. A shorter form like xDpi would be a second reasonable choice, but "resolution" matches the comments and the output text. Both names are local to this block, so nothing outside it depends on them. Still, I need to change every use: the two assignment branches, the string concatenation, both outer if conditions and both switch expressions. If I miss one, the build should fail rather than the code silently misbehaving. I also need to make sure the new names don't shadow anything already in scope.

In the USB code I'll fix bRxet to bRet, nTransferedSize to nTransferredSize and nRecievedSize to nReceivedSize. That includes the comment that mentions the transferred size. A test should confirm that the output is unchanged: 1200 by 1800 still gives index 6, C values of zero fall back to the W pair, and missing pairs still give "0 X 0" and index 0.